The done-and-connect-next-device activity does not follow the shared conventions the other workflow activities use. On reset it reports a "Lock" step instead of a step named after the activity. It also checks its own action enum instead of the common cancel action. Step tracking and user-action handling should be uniform across activities.

Today `ResetActivity` sets the current step to `DoneAndConnectNextDeviceActivityStep.Lock`. `RunActivity` treats `DoneAndConnectNextDeviceUserActions.ConnectNextDevice` as the case that ends with `CancelPurpose`, and every other action ends with `SuccessPurpose`. The sibling activities are being moved onto the same scheme. Some reset steps are named after their activity, such as `AddSpecificLabelData` and `FinishBatch`, and in `AddSpecificLabelData` cancel is checked against a shared `UserAction.Cancel`. So this activity should reset to `DoneAndConnectNextDevice` and compare against `UserAction.Cancel`. I could keep the private action enum and translate it, but that keeps the one-off type the other activities are dropping.

The step enum has to contain a `DoneAndConnectNextDevice` member. Whatever sets `UserAction` for this activity, probably its view or content, must now send `UserAction.Cancel` when the user chooses the next device. That side still needs a look. The existing comment about choosing the next device also needs checking, so it matches the new cancel check. A test should pin three things: reset yields the step name "DoneAndConnectNextDevice", `UserAction.Cancel` yields `CancelPurpose`, and any other action yields `SuccessPurpose`.